The weapon tests in the logged-in game suite cover equipping a weapon from the weapon bag, the weapon draw and the gamble, but nothing covers strengthening the equipped weapon. The enhance panel could show the wrong levels or cost, or fail to send the strengthen request, and no test would notice. I want a test that opens the enhance panel for an equipped weapon and checks its current level, next level, cost and that submitting actually strengthens the weapon.

The WeaponTests class opens WEAPON_MEDIATOR through Social.Open, seeds the bag with Items.Weapons, clicks through paths under Weapon, and closes the mediator in a finally block. Strengthening is the one weapon flow with no test. I can reuse that pattern: seed two weapons with the first one equipped, give the role gold through Items.Values, open the weapon page, click btnEnhance and wait with LoggedInGame.Until until the enhanceWrapper's btnSubmit shows.

For what to pin down: the panel's NameTxt/content should read "+0" and content2 "+1", since the weapon starts at level zero. The cost should come from the enhance row, which I take to consume row 2 a hundred times; HeadList/0/Txt should then read "10000/" followed by what the role holds. I set gold to exactly 10000 so the role can pay, and the submit should then send ENHANCE_WEAPON_DO. Social.Listen returning 0 is what I assert, and EngineHost.Exceptions must stay empty. Checking for the message seems better than reading the new level back, because the server reply is probably not simulated here.

Setting gold changes shared state in the "loggedin" collection, so I read ConsumeUtility.getMyCountBy(8) first. I assume consume type 8 is gold, which I still need to check. In the finally block I put the old amount back after closing the mediator, so later tests see the same balance. I also widen the class summary to mention strengthening.